Map level portals on a chapter have three key slots, but the scene wiring never gives the portal-keys component any arrays for its empty and active key objects. Key indicators on portals therefore can't display. The portal needs three slots of each kind wired.

The scene setup code already sizes serialized arrays through SceneWiring.SetArraySize before the UI manager is filled. PanelScores gets three _starProgressIntervals, one per star. MapLevelPortalKeys has two parallel arrays, _objectEmptyKeys and _objectActiveKeys, and nothing sizes them. They are probably left empty, or at whatever default the component has. Any code that indexes into them by key number would then find no slot objects to toggle, or would fail.

The natural fix follows the PanelScores pattern. I add two SetArraySize calls, one per array, each sized to 3, with a short comment saying there are three key slots on a chapter's portal. I place them next to the star intervals so all array-size wiring stays together, before AppWiring.Fill runs. Both arrays must have the same length, because empty and active keys probably pair up by index. A test should check that a wired MapLevelPortalKeys has exactly three entries in each array. I still need to check whether anything else assumes a different key count.